Singleton accesses across the game scripts spell out the generic base type every time, e.g. PersistentLocalSingleton<SeltetorGoogleAnalytics>.Instance. That is noisy and ties each call site to how the singleton is implemented. Calls should read as the concrete class's own Instance, with behaviour unchanged.

In the analytics manager, both SendEventHit's loop and Transaction reach the Google Analytics wrapper through PersistentLocalSingleton<SeltetorGoogleAnalytics>.Instance. If SeltetorGoogleAnalytics derives from that base, the static Instance is inherited, so SeltetorGoogleAnalytics.Instance names the same property and returns the same object. I should confirm that inheritance before switching, because the short form only compiles if the class derives from the singleton base. The arguments stay exactly as they are: the event value still passes through ToString, ints still go through as the numeric value with -1 otherwise, and the transaction id still falls back from receipt to signature to productId.

I am not adding a wrapper or helper. The base classes already expose Instance, and an extra indirection would bring back the noise. The same rewrite has to be done consistently wherever the long form appears: UserInterface, StoreManager, GameHud, LevelSelect, the ad-button panels, AddAppterManager and the test script. No test can catch a behaviour change here. What needs pinning down is that the project compiles, and that an analytics event and a transaction hit still reach the wrapper through the shorter name.